When the explorer walks onto an object lying on the ground, nothing happens. The ORB, mushrooms, herbs and feathers stay where they are and never reach the inventory. Walking onto one should pick it up, so the sphere quest and the consumables can be used in play.

Character has no trigger handling now, so touching something on the ground does nothing. I want Character to react when it enters a trigger collider. I'll map the object's name to an inventory key: "ORB(Clone)" gives SPHERE, "Herb" gives SALVIA, "Feather" gives FEATHER, and "Mushroom" gives yellow or blue at random. The key goes to ItemsActivity.addInventoryNumObject with a count of 1, which probably also drives the "+1" counter. Then the object is destroyed so it can't be taken twice. Any other collider name gives a null key and is ignored, so exits, animals and other triggers are left alone. Matching on names is fragile, since the ORB's clone suffix has to be exact. A component on each pickup would be sturdier, but names are all the scene objects share today.

The test scenes have to give these objects trigger colliders and put them on tiles the explorer can reach. Tests should check that the counts rise by one and that the object is gone. They should also cover the sphere then opening the portal and the used mushroom and salvia changing HEALTH.